The settings class only offers typed reads and writes through separate getter and setter methods such as get_Double and set_Double. Callers want to use indexer-style syntax per type, for example settings.Double["key"] to read and assign a double, and likewise for string, bool, short and int. This makes call sites shorter and closer to how dictionary-like settings are normally used in C#.

The settings class already has typed accessor methods like get_String/set_String, get_Boolean/set_Boolean, get_Int16/set_Int16, get_Int32/set_Int32 and get_Double/set_Double. C# does not allow named indexers, so I'll add a small nested generic class holding a getter delegate and a setter delegate, with a string indexer that forwards to them. One property per type (String, Boolean, Int16, Int32, Double) returns a fresh wrapper bound to the matching method pair. I'm not adding a separate generic indexer keyed by type, because explicit properties read better and reuse the existing conversions. Allocating a wrapper on each access is cheap, and the wrapper does not cache values, so reads always see current data.

Adding a property named String inside the class shadows System.String there. IsExistsEmptyValue calls String.IsNullOrEmpty, which would now resolve to the new property and fail to compile. I'll switch it to the keyword form string.IsNullOrEmpty. Other uses of String. elsewhere in the class probably need the same check. Tests should confirm that assigning through settings.Int32["k"] matches set_Int32, that reading matches get_Int32, and that a missing key behaves the same as calling the getter directly.